The creator console lets an admin pick a user, apply a role preset such as "Модератор" or ban them with a reason. Nothing checks that these actions reach the backend for the right person. Users should be matched by email without regard to letter case. The preset should become the server's role value, and a ban should carry its reason. Each call should be an authorised POST, and the console's own list should then show the new role and ban state. I want this path covered by a test, so that moderation changes are not silently lost or sent for the wrong user.

The account tests cover VK, SoundCloud and Soundy accounts and the onboarding sign-in, but not the creator console. AuthService.ApplyRolePreset and AuthService.SetBan take an email and probably look the user up in the console's _adminUsers list, which RefreshAdminUsersAsync normally fills from GET /admin/users. They then send the change to /api/admin/users/{id}. They return nothing awaitable, so they are probably fire-and-forget. A test therefore has to wait for the requests to arrive instead of awaiting the call.

I will reuse SocialJobTests.SignedInServerAsync, which gives a local server and a signed-in user whose token is "tok-me". Its responder will answer 200 "{}" for /api/admin/users/u2. I will not drive RefreshAdminUsersAsync. Instead I will build Ann through AuthService.ParseUser from a JSON node shaped like the server's user and place her in _adminUsers with Reflect.Set. That keeps the test focused on the two actions and still exercises real parsing. A small helper polls until at least n requests to Ann's path have arrived and parses the latest one's body, and each call to it is wrapped in a timeout so a missing request fails instead of hanging.

The test needs to pin down several things. The preset is called with "ANN@soundy.test" and the ban with lower case, which fixes case-insensitive email matching. "Модератор" must be sent as role "moderator". The ban body must carry banned true and reason "spam". Afterwards the local UserAccount should read Role "Модератор" and IsBanned true. Every request to that path must be a POST carrying "tok-me". The file also needs usings for System.Text.Json, System.Text.Json.Nodes and SoundyNative.Models, and its summary should mention the creator console.